Plug-in 176 (the V6.1.3 device data) lets users pick a track on the accounts page and open it in the track editor. That editor does not cover what a V6-family track holds. Users cannot enter the track's information, cannot set per-function permissions such as copying in black and white only, and cannot set output limits like a total limit. Users of 176 need to edit these fields. The values must be written to the device and come back unchanged when the device is reopened, or track settings made in the tool are lost.

The track editor source is shared: plug-ins 174, 172, 037 and 169 compile it, each with its own constant choosing its MfpData alias and library imports. Plug-in 176, with IT5PH42PLUGIN, is not among them, so its tracks get no editor that fits V6.1.3 data. I want 176 to compile the same file, importing DataObjectV613 and the IT5Ph42Plugin library. V6 tracks carry more than the older ones: account stop, custom patterns and function permissions. I'll gate that part behind a V6FAMILY constant instead of scattering IT5PH42PLUGIN checks, so other V6/V7 plug-ins can join by widening one line. The new controls are a UCtlCheckList for the switches, UCtlListSelect rows for copy, scan, fax, print, print-send and the two patterns, and a widened client area. The limit controls, uctlLimit and uctlBoxLimit, stay in use.

The editor pulls in other shared user controls, and they must build under 176 too. UCtlLimitSettingNum currently imports IcarusPh10Plugin/V65 types outright and names the Icarus CTrackSetting and CAuthUserSetting by full path. I'll switch its imports on IT5PH42PLUGIN and use the relative Define.Objects.Auth names so each plug-in resolves its own. The edit-state file that already branches for IOPPH20PLUGIN gets an IT5PH42PLUGIN branch. In UCtlLimitSettingAll the bare CCheckBox probably becomes ambiguous once the V6.1.3 imports come in, so I'll qualify it as UserComponent.CCheckBox.

The test should drive the real UI end to end. Select the "Office" track, click btnEdit_AcsD, and check that an FEdit dialog opens. In it, set uctlTrackInfo to "Second floor", uctlCopy to "BlackOnly", and tick the total limit with 500. Then write and open a fresh plugin. It must read back TrackInfo, FunctionLimit.EnableCopy2, TotalPrint.IsLimitOn and TotalPrint.Limit as "500", which proves the values went out to the device and came back.